The roof geometry code compares slope placements by casting them to integers and checking against zero. A reader has to remember which placement the number 0 stands for. A few float divisions also carry casts that do nothing. The same checks appear in several copies of the slope-offset switch and in other roofing files, so they are hard to read and easy to get wrong when edited. The wanted result is code that names the placement it means and drops needless casts. Generated roof shapes, offsets and beams must stay exactly as they are now.

In AutoRoofEntity the same switch appears several times: twice for corner.Slope, once for inner.Slope and once for Info.Slope. Each maps a slope value to a vertical or horizontal offset. In the cases for slopes 2 and 4, the code tests `(int)Placement == 0` to choose between 0 and a column-based offset. That zero stands for the lower placement, but nothing at the call site says so. Because the test is repeated in every copy, anyone changing one copy has to decode the same magic number again. I want each of those tests to compare directly against AutoSlopePlacement.Lower. The other roofing files with the same pattern in their xM switches, and the `Placement < 2` checks that become `< AutoSlopePlacement.Upper`, get the same treatment so the codebase reads the same way throughout.

This only preserves behaviour if Lower has the underlying value 0. The existing code treats 0 as the "no offset" placement, and the neighbouring checks pair `< 2` with Upper, so Lower is probably 0 and Upper probably 2. I still need to confirm this against the enum definition before relying on it. If the numbering were different, the rewrite would quietly change the roof geometry.

The slope 1 and slope 5 cases stay as they are. They multiply `(int)Placement` by the column count, so they really do use the placement's ordinal as a number. Replacing that with named comparisons would mean a chain of conditions for no gain. Placement ordering therefore still matters for those two cases. That is a reason to keep the enum values stable, not something this cleanup should try to remove.

The float divisions are the other small fix. In `(float)cols / (float)slopes`, once the numerator is a float, slopes is promoted anyway, so the second cast does nothing. In the modifier expression, the denominator is already a float product because of `(float)slopes`, so casting cols adds nothing either. Dropping both casts leaves the arithmetic exactly the same, as long as cols and slopes are integer or float types, which they probably are. I am careful not to remove the cast that actually makes the denominator floating point, because that would turn the result into an integer division. In the other files, the two `run_3` locals that are computed but never used can go, and a `z2` that is assigned twice in a row collapses into a single initialisation.

The change is meant to have no visible effect, so a test should pin down the output rather than the code. For each slope from 1 to 5 and each placement, the computed blockVerticalFactor, blockHorizontalOffset and cornerFactor values, plus the xM offsets in the other files, should match what the current code produces. The same goes for the factor and modifier values for a range of cols and slopes, including the slope 3 boundary between the two branches. Generating voxel or beam output for a few corner and inner roof setups and comparing it before and after would catch any slip in the enum assumption.